Converting an HSL color with zero lightness returns Color.Empty instead of black. That is wrong: lightness 0 is black whatever the hue and saturation. Callers that treat Empty as "no color", or compare against it, get surprising results. The conversion should return opaque black for zero lightness.

In the HSL-to-Color routine, vm is computed as lightness * (1 + saturation) when lightness is at most 0.5, and as lightness + saturation - lightness * saturation otherwise. With lightness 0 the first branch applies and vm is 0. The whole conversion sits inside if (vm > 0), so the code falls through to the final return Color.Empty. The existing comment even notes that zero lightness gives Empty rather than black. That is the bug: a valid input maps to the sentinel "no color" value. A negative lightness would also give vm at most 0 and land in the same place.

I'll keep the structure and change only the fallthrough. When vm is not positive, return Color.FromArgb(0, 0, 0), which is opaque black. When vm is positive and execution still reaches the end, keep Color.Empty, so whatever currently yields Empty on that path is not changed by this fix. Because the vm guard is untouched, the vmin and hue arithmetic is never reached with vm 0, so no new division or edge case is exposed. I'll also reword the comment to say that zero lightness gives opaque black.

A test should convert lightness 0 with several hue and saturation values. It should assert the result equals Color.FromArgb(0, 0, 0) and is not Color.Empty, with alpha 255. Callers that relied on Empty for black probably need a look.